Tip pop-ups in the game show raw localization keys to players. After a successful shop purchase, the TipText label reads "buy_success" instead of the translated sentence. The same happens for exchange results, reputation shortfalls, friend actions, coupon errors, account binding and many other messages. Tips should show the text from the string table for the player's language, so messages are readable. The job and rule tests should expect the localized wording and stop accepting the bare key. Tips that already arrive as finished text, or are built from a formatted template, must keep working.

Right now, when a handler wants to tell the player something, it passes a message key like "buy_success", "exchange_success", "zyzj_lack_chance", "notenoughreputation", "exchange_condition_not_reached" or "businessman_end". That key goes straight into the TipText(Clone)/Text dfLabel. The shop tests lock that in, because they assert the label's literal value is the key. So the suite passes while players read identifiers instead of sentences.

The cause is that the tip path never looks anything up. A few call sites already do it by hand. The report tip in the social tests expects string.Format(Str("report_sucess"), "Friendly"), so that path resolves its template before showing it. Every other tip skips the step. I want the lookup to happen once, where a tip is displayed, so each caller can keep passing the key. I don't want to wrap every call site in a lookup. There are many of them, spread across shop, charge, social, main city, account, login and startup flows, and doing it per call site would miss some.

On the test side, I change the expected tip text from the literal key to Str(key). This is the helper the tests already use for things like Str("ITEM_NAME_1090018"), so the expectation follows the string table. I don't hard-code translated sentences that would break whenever the wording is edited. The same substitution applies across the shop job and rule tests and the other job test classes that assert on TipText. That makes the change wide but mechanical.

Edge cases need care. Some tips are already finished text, such as "Month card gold +100", "This code does not exist.", "Your question has been sent." and "You have already sent this question.". Those assertions stay as literal strings, so the lookup must not mangle input that isn't a key. I still need to check what the lookup returns for an unknown string. Passing it through unchanged is probably the right behaviour. The formatted report tip is already resolved before display, and looking it up again should be harmless if unknown text passes through. Labels outside the tip stay as raw keys in these tests: the "already_black" button caption and the PriceLessThanFourPanel title "use_coupon_success". I'm leaving those alone, because this task covers tip text only.

One weakness: if Str returns the key itself for a missing entry, the new assertion would still pass when no translation exists. The test would then tell me nothing. It is worth confirming that the keys used here have real entries in the test data, so the assertions show that translation actually happened.

The tests should pin down three things. A successful buy or exchange shows the localized success text while the saved role still updates; the silverCoin and exchange slot assertions stay as they are. Refusals show localized reasons and leave state untouched, for example reputation stays at 10 and the exchange chance stays at 3. Tips that carry literal server text appear unchanged.